The module startup and shutdown code in Module1 is very hard to read because its state and helpers have opaque two-letter names: ak, am, aq, an, aw, ax, av, bu, bv, bx, cm, cp, db, dc, dd. Anyone checking default-domain initialization, domain counting, the lock or the process exit list has to keep looking up what each one means. Please give these members descriptive names that say what they hold or do. Behaviour must stay exactly the same. Clearer names make later fixes to this sequence much less error-prone.

Module1 is a partial class. The declarations for this state sit in another part of it, where comments already explain each short name. ak means per-process initialization has run in the default domain. am means native initialization has run. aq means native initialization ran from the module's start. an counts the app domains the module is initialized in. aw and ax hold the encoded begin and end of the process exit list, and av holds its capacity. bu and bv report whether there are per-process or native initializers, and for this module both return false. The comments help, but every call site still reads as noise. NeedsInitialization is a chain of bu, ak, bv and am, and UninitializeDefaultDomain clears ak, aq and am in an order that only makes sense once you decode each name.

The cause is purely naming, so the fix is a rename with no change in logic. I considered only adding more comments at the call sites. That would leave expressions like `(bu() && !ak)` as cryptic as they are now, and the comments would drift from the code. Each name should carry its own meaning.

For the new names I follow the convention the class already uses. Its neighbours are named like the C runtime's startup code: __native_startup_state, __native_vcclrit_reason and _atexit_m. So the exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the _atexit_m that uses them. The flags become defaultDomainInitializedPerProcess, defaultDomainInitializedNative and defaultDomainInitializedNativeFromCctor, and the counter becomes domainCount. For the methods, bu becomes HasPerProcess, bv becomes HasNative, bx becomes InitializeDefaultDomain, cm becomes InitializeModule and cp becomes UninitializeProcess. In the lock code, dc becomes GetLockObject, db becomes SetLockObject and dd becomes FreeLockHandle. I infer those three names from how they are used: IsLockInitialized checks dc() for null, Monitor.Enter and Monitor.Exit take it, the setup stores a fresh object through db, and dd runs when lockCount reaches zero. Their definitions probably live in another part of the class. I still need to open them to confirm the names fit before settling on them.

Everything must stay behaviourally identical. The Interlocked.Exchange on uninitialized stays, and so do the Interlocked.Decrement and Interlocked.Increment on the counter. The remaining == 0 and lastDomain checks still lead to process teardown. In UninitializeDefaultDomain, _cexit and the reset of __native_startup_state still happen only when the from-cctor flag is set. The exit list setup keeps its AllocHGlobal(128), its encode of the begin pointer, end set equal to begin, and capacity 32U. I am only changing names, not numbers.

Because the class is partial, every reference has to move together: the field and method declarations in the other part, _atexit_m and the exit-list walk that reads aw and ax, and InitializeModule's own call to NeedsInitialization. Any remaining use of an old name will fail to compile, so a clean build is the main check that nothing was missed. I should also search for string or reflection references to these members. I don't expect any, but it needs a look.

A test should pin down that behaviour is unchanged rather than check the names. With both Has* methods returning false, NeedsInitialization should report false. After one initialization and one uninitialization, domainCount should return to its starting value, and UninitializeProcess should be reached exactly when it hits zero. Registering more exit functions than the initial capacity should still grow the list and keep them all.